The page searcher in the SharePoint sync code no longer builds against the current versions of the logging, search, text and list-service libraries. Those libraries have renamed their entry points and members, and one event-args type name is now ambiguous among the imported namespaces. I need this class updated so it compiles again against those libraries. List-item paging, search paging, result collection and diagnostic logging should behave as they do today. The rest of the sync code is being moved to the same APIs, so this class is blocking the build.

Today `PageSearcher` reaches the logger through `LoggerProvider.GetLogger().WriteToLog(...)` in every error and progress path. It handles list responses with a handler typed on a bare `GetListItemsCompletedEventArgs`. It encodes the paging cookie with `TextEncoder.Encode` and wraps each collected row in a `CollectedItem`. It saves and restores search paging through `SearchQuery.PageSize` and `SearchQuery.CurrentPage`. None of these names match the libraries we now reference, so the file fails to compile rather than misbehaving.

Logging is the largest part. The library now exposes the logger as `LogManager.GetInstance()` in the `Logging` namespace, with the same `WriteToLog` overloads. Because this code lives under `App` and imports a `Logging` namespace, a bare `Logging.` could resolve to the wrong thing. So I fully qualify the calls as `Global.Logging.LogManager.GetInstance()`, which matches what the other sync files are switching to. I keep every argument exactly as it is, including category, source, message and the trailing format values. Log output therefore doesn't change, and the calls placed before or after `_completedEvent.Set()` stay in the same order relative to the signal.

The event-args type is now ambiguous, probably because another imported namespace (the search or remoting one) also defines a `GetListItemsCompletedEventArgs`. Qualifying it as `ListManagement.GetListItemsCompletedEventArgs` is the narrowest fix. Aliasing or dropping an import would affect the whole file. Two other edits are straight renames with the same arguments: `TextEncoder.Encode` becomes `FormatValue`, which needs an `App.Text` import, and `CollectedItem` becomes `FolderResult`. The paging XML written into `_contentElement` should come out with the same shape: HTML-encoded value, formatted, wrapped in the query-options text, then the list name and view attributes appended.

The search paging change needs the most care. The query object no longer has `PageSize`/`CurrentPage`. It has `StartRow` and `RowLimit`. `StartSearch` reads `StartRow` into `_pageSize` and `RowLimit` into `_currentPage`. `RequeryNextPage`, and the matching routine in the other partial file, write those same fields back to the same two properties before `BuildSearchQuery()`. What matters is that reads and writes stay paired, so each property gets back exactly what was read from it. The field names no longer describe what they hold. Renaming them would touch every other partial that uses them, so I leave that for a separate cleanup.

I also need to check that nothing else in the project still uses `LoggerProvider`, the old encoder method, or `CollectedItem`. The same goes for any consumer that expects the old result type from this class's events. The sibling files in this namespace are being moved in step. The generated string accessors that every log call uses are defined with `Data` and `TextEncoding` left as `Nothing`, so any `TextAt…` read fails at run time unless the packed block gets loaded.

A test should first confirm the build succeeds. Beyond that, it should pin down that `StartRow` and `RowLimit` survive the round trip through `StartSearch` and `RequeryNextPage`. It should also check that a response with a paging attribute produces the expected query-options content in `_contentElement`. Each terminal path (cancelled, request-cancelled web error, SOAP error, generic error, last batch) should still set the completion event exactly once. The retry path for a non-cancelled web error should still leave the event unset and request another batch. Any test that reaches a logging path has to account for the string table behaviour described above.